The decoration loader is hard to read because its local names mislead. The spawned instance is called an "obtacle" (a misspelt "obstacle"), though this class places decorations, and the chosen spawn-point index is just "_num". Anyone reading the placement code has to work out what each variable means. Please give these locals clear names that say what they hold: the decoration being placed, and the index of the point it goes to. Behaviour must stay exactly the same: same point choice, same parenting, same position offsets and rotation. The wider project is being tidied the same way.

The method instantiates the cached prefab into a local named _obtacle. When IsRandom is false, it keeps drawing _num with NGUITools.RandomRange(0, AsyncObjects.Count - 1) until it finds an entry whose Used flag is false. It marks that entry used, stores the instance in its Object field, parents the instance to the point and offsets it along Z by RandomRange(-2, 2) * 2. Otherwise it parents the instance to this transform and scatters it inside RandomArea, with the area truncated to whole units. In both branches the rotation is a random yaw when IsRandomRotation is set. The problem is only naming. "_obtacle" is misspelt and describes the wrong kind of object for a decoration loader, and "_num" hides that it indexes AsyncObjects.

I'm renaming _obtacle to _decoration and _num to _pointIndex and nothing else. The tidy-up in the obstacle manager, the generic async loader, the crab, music and missions code follows the same rule: meaningful local names, no logic touched. Merging the repeated AsyncObjects[...] lookups into one local would be tempting, but it would also change the shape of the loop. This is meant to be a pure rename, so I'm leaving the structure alone. The existing comments about the even Z step and the truncated area stay as they are, and they still read correctly with the new names.

The edge cases are the same as before because every expression keeps its operands. In particular, the retry loop still exits only when it finds an unused entry. Whether it can always find one when every point is already used is a separate question, and the rename neither settles nor changes it. That needs its own look. The only risk here is a missed occurrence, which the compiler would catch, or a name clash with a field in the class, which still needs a check.

A test should confirm that behaviour is unchanged. With IsRandom false, the spawned decoration should be parented to the chosen point. That entry should end up Used with Object set to the instance, and the Z offset should be one of the even values from -4 to 4. With IsRandom true, the decoration should be a child of this transform, with X and Z offsets inside the truncated RandomArea bounds.